The enemy's chase speed depends on frame rate. Whether it is closing in on the player or following along the horizontal, it covers more ground per second at high frame rates and less at low ones. Enemy speed should be the same on any machine, so the game plays consistently.

In EnemyController, the chase branches run from Update. Each frame they compute a step with Vector2.MoveTowards(rb.position, target, speed * Time.fixedDeltaTime) and pass the result to rb.MovePosition. Time.fixedDeltaTime is the fixed physics interval, not the time since the last frame. Because the code runs once per rendered frame, the distance covered per second grows with frame rate. This affects both the full chase toward the player's position and the horizontal-only follow that keeps rb.position.y.

The smallest fix is to scale the step by Time.deltaTime in both branches, so the per-second distance matches speed. Moving the logic into FixedUpdate would also fix it, but that means moving the walk flag and the surrounding branching too. MovePosition applies on the next physics step, so several frames may call it before one step runs. That probably only affects smoothness, not average speed.

A test should check that the distance covered per second is roughly the same at different frame rates.